The label mobility values in the force-arrows label layout are named Fixed and Floating. These names are easy to confuse with the fixed-obstacle boxes used in the same code. The values should describe what they mean, a user-pinned chip versus a chip the placer may move, so the seating logic reads unambiguously.

In ForceArrowsRenderer, each chip label gets a mobility: pinned chips get LabelMobility.Fixed and all others get LabelMobility.Floating. The seating loop skips labels whose mobility is Fixed. That same loop also checks the seed rectangle against fixedBoxes, which are obstacles. Reading "Fixed" next to "fixedBoxes" suggests they are the same concept when they are not. The mobility value is decided by the pinned flag, so naming the values Pinned and Mobile matches the source of the decision. I am renaming the enum members rather than adding comments, because the names appear wherever mobility is compared.

The enum definition and every other use of it elsewhere still need updating, and I should search the project for any remaining references to Fixed or Floating. Behaviour must stay identical. A test should confirm that a pinned chip is still skipped during seating and keeps its bounds, and that an unpinned chip can still drift within MaxDrift.